The test UI code in the Beaver.test forms is cluttered with throwaway locals, redundant parentheses, comparisons against true or false, and unnecessary casts. This makes simple device checks harder to read. Tidy it up so the intent reads directly, with no change in what the forms do or which commands they send.

In the refresh handler the driver is queried through temporary booleans, isRotator and isBeaver, that are each used only once. In the send path, the result of CommandBool("isRotatorRole") is compared against true. Neither adds meaning. I'll test the CommandBool results inline. The arguments, and the order of the isRotatorRole query, the shutter-status read and the isBeaver3mp query, must stay the same, because every call is a round trip to the device. I also won't hoist the two isRotatorRole queries into one shared value, since that would change when the device is asked.

The same cleanup reaches the sibling forms. That means extra parentheses around calls and null checks, a comparison of ValidaIP against false, a cast on ShutterStatus before a switch, and a cast to HttpWebRequest, plus renaming the vague local temp to version and dat. The ShutterStatus cast and the HttpWebRequest cast should only be dropped if the types already match. It's probably still worth checking that ShutterStatus is declared as ShutterState. No new test is needed. The existing behaviour is the thing to hold: the dome label is set only for the rotator role, 3MP refresh runs only for Beaver3mp, and the sendtoshutter wrapping still happens.